The order document code hands company details to the contract, invoice and act templates under names that do not say what they hold. Fields are called "Head…", "…Display" and "CounterpartyLine", and the act kind is just "Act". There is also a director field that always carries a blank line. The names should match their contents: full and short company name, director name in both forms, signer position and authority, address, bank account, bank name, BIK, UNP and phone. The always-blank field should go, and the act kind should be named as a completion act. Rendered documents must read exactly as they do now.

Today `Company` builds a `CompanyDetails` from the document profile. It escapes every value through `DocumentRenderer.Escape`, substitutes `Blank` when the IBAN, bank name or BIC is empty, groups the IBAN, and passes `DirectorDisplay` as the bare `Blank` constant. The signer's genitive name lands in `HeadGenitive` and the nominative one in `HeadName`. Nothing in those names tells a template author that one belongs in the «в лице …» clause and the other under the signature. `DirectorDisplay` is a fixed blank that carries no profile data. `Menu` and `SignedSet` refer to the act as `DocumentKind.Act`.

I rename the record members in place instead of adding aliases next to the old ones. Two sets of names for the same values would keep the confusion alive. The new names are `FullName`, `ShortName`, `DirectorName` (genitive), `DirectorShortName` (nominative), `Address`, `BankAccount`, `BankName`, `Bik`, `Unp`, `Phone`, `SignerPosition`, `SignerPositionGenitive` and `SignerAuthority`. I drop `DirectorDisplay`, and the comment above `Company` now says where each signer name form goes. The values stay the same: the same escaping, the same `Blank` fallbacks for the three bank fields, the same IBAN grouping and the same `SignerValues` output. `DocumentKind.Act` becomes `CompletionAct`, and `Menu` and `SignedSet` follow. The ordering and the financials filter do not change.

The rest follows the compiler. The `CompanyDetails` declaration and the `DocumentKind` enum need the new names. Every template or renderer that reads the old property names, or that printed `DirectorDisplay` as a blank line, probably needs a look and should keep its output identical. Anything that persists or serializes a `DocumentKind` by name should be checked too, because renaming the member could change stored values. In the same pass I rename `CorePhoneWriteKind.NoChange` to `Unchanged` in the client patch code for consistency. The "leave the stored phone untouched" behaviour stays as it is.

Tests should pin down the following. First, `Menu` lists contract, invoice and completion act, and still filters through `Allowed` when financials are hidden. Second, `SignedSet` gives the completion act alone for an act signature, contract plus invoice with financials, and the contract alone without. Third, `Company` puts the genitive signer name in `DirectorName` and the nominative one in `DirectorShortName`. Fourth, it substitutes `Blank` for an empty IBAN, bank name or BIC, and escapes the profile values. Finally, a rendered contract should come out the same as before the rename.